Several names in the page step adapter and its related helpers are misspelled: the excluded-fields lookup on the pit, the configuration mapper's excluded-fields helper, and a local for the green-background input mode. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

Today the page step adapter gets excluded fields through `element.Parent.GetExcludedFieds()`, an extension on `IPit`. It also stores `fd.FieldDisplay.GreenField` in a local named `inputModeGreenBackgroundd` and later passes that local on positionally. The configuration mapper has the same misspelling in its private `GetConfigurationExcludedFieds(FormType)`. None of this is a functional bug. The names are just wrong, so searching for "ExcludedFields" misses them.

I'll rename the extension to `GetExcludedFields` and its one call site in the adapter. I'll rename the mapper's private helper and its caller to `GetConfigurationExcludedFields`, and drop the doubled "d" from the local. The local is passed by position, so its name has no effect on the call. The extension method is `public`, which means other callers may still use the old spelling. I'll search the whole project for `GetExcludedFieds` and `ExcludedFieds` so nothing is left broken. I won't keep an old-name alias, because the type is internal. The compile is the real check. Existing tests around excluded fields, for example the PIT40A11A exclusions in the mapper, should keep passing unchanged.